When the full specialized CSV report 1 (all versions) fails while writing, `create` only logs the error and still returns the reporter. The caller cannot tell a failed or partial file from a good one. Failures should reach the caller so they can be handled.

Right now `create` in this reporter assigns `body.ParametrosReporteCompleto` to `_body`, writes the report inside a try, and on any exception calls `LoggerService.LogError` with the message. After that it falls through to `return this`. The comment at the top says so on purpose: a failure shows up only in the log. A caller that chains on the returned reporter therefore cannot tell success from failure.

I am keeping the log call so the diagnostic stays, and adding a bare `throw;` after it. The bare form keeps the original stack trace, which `throw e` would reset. A new exception type is not needed. On success the method still returns `this`. The header comment has to change to say errors are rethrown.

The sibling reporters follow the same swallow pattern. These are the version 4.0 CSV reporter's `create` and the XLSX version 4.0 reporter's `create` and `save`. They should change the same way so all reporters behave alike.

Callers that relied on always getting an instance back probably need a look, since they may now see exceptions they do not catch.

A test should make writing fail and check two things: the exception reaches the caller, and the error is still logged. A normal run should still return the same instance.